Several scripts cast values to the type they already have, such as the drag panel reference in the centering script, generic component lookups, and instantiate results. These casts add noise, trigger redundant-cast warnings, and make the code harder to read. The code should be cleaned up so that it compiles without them and behaves exactly as before.

In `Center`, every access to `uiDragPanel` is wrapped in `((UIDraggablePanel)uiDragPanel)`: the transform lookup, the three `scale` checks and the `SpringPanel.Begin` call. The field is probably already declared as `UIDraggablePanel`, which would make each cast a same-type no-op. I need to confirm that declaration before dropping the casts. If it is a base type, the casts are needed and removing them breaks compilation. Once they are gone, `localV3` is computed the same way, the zero-scale axes still take `-transform.localPosition`, and the spring still targets `-localV3` with strength 10f.

The same pattern appears elsewhere, and I'm cleaning it up in one sweep. `GetComponent<CastleObject>() as CastleObject` already returns the generic type. `(T)` on a generic method that returns `T` does nothing. `Instantiate(...) as UnityEngine.Object` and the particle effect's `as BaseParticleEffect` are probably redundant too, but that depends on the declared return types, so I'll check them. Because this is purely syntactic, a test needs to confirm that centering still springs the panel to the same offset, including axes where scale is zero, and that the other cleaned-up call sites behave as before.